The property setters that wire controls to their event handlers keep the handler delegate in a local named `value2`. That name reads as a second copy of the setter's implicit `value`, when it is really the delegate being detached from the old control and attached to the new one. The panel paint wiring and every `Lin_In_*` / `Lin_Out_*` text box setter are affected, and the same pattern appears across the project's forms. The local should have a name that says it is the event handler, and the setters should behave exactly as they do today.

Each of these control properties has a synchronized setter that follows one template. It builds a delegate from an instance method, which is Panel5_Paint for `_Panel5` and Lin_InOut_TextChanged for all the `Lin_In_*` and `Lin_Out_*` text boxes. It reads the current backing field into a local, and if that control is non-null it unsubscribes the delegate from Paint or TextChanged. It then stores the incoming `value` in the field, reads the field again, and if the new control is non-null it subscribes the same delegate. The delegate local is called `value2` in every one of them.

That name is the whole problem. Inside a setter, `value` already means the incoming control. Another local named `value2`, declared right beside it, looks like a derived or backup copy of that control. In fact it is a `PaintEventHandler` or `EventHandler`. Anyone reading `panel.Paint -= value2` has to check the declaration to see it is the handler and not the control. I want the delegate called `handler`, so that `textBox.TextChanged -= handler` reads the way it behaves.

I am keeping the change to a rename and nothing else. The template suggests bigger refactors, such as one shared helper that takes the control and the handler, or declaring the handlers directly on the control fields. Either would change how the setters are built and widen the review, for a problem that is really just naming. The declared delegate types stay as they are: `global::System.Windows.Forms.PaintEventHandler` for the panel and `global::System.EventHandler` for the text boxes. The fully qualified `global::` style stays, and so do the `MethodImpl(MethodImplOptions.Synchronized)` attributes and the local names `panel` and `textBox`. Each setter keeps the order of detach, assign, re-read and attach.

I need to check that the rename cannot collide with anything. `handler` is a new local in each setter's own scope. It does not shadow a field or parameter as far as these setters show, though I still want to confirm the class declares no member named `handler` that could confuse a reader. Each setter has exactly three uses: the declaration, the `-=` and the `+=`. All three have to change together, or the setter will not compile. That makes a missed spot easy to catch.

The same template lives in other forms in this namespace. Those setters wire Scroll handlers on trackbars, such as AllTrackBars_Scroll, and Click handlers on menu items. They should get the same rename so the naming is consistent across the project, leaving one convention rather than a mix of `value2` and `handler`. They use the shorter `System.EventHandler` and unqualified attribute names, and I am leaving that style as it is in each file.

Since nothing should behave differently, the useful checks are regression checks. Assigning a text box to one of these properties should attach Lin_InOut_TextChanged exactly once, so changing the text runs it once. Reassigning the property should detach the handler from the old control, so the old control's TextChanged no longer reaches Lin_InOut_TextChanged. Assigning null should detach without throwing. The same checks apply to `_Panel5` with Paint. A clean build plus these checks should be enough to confirm the rename is purely cosmetic.